The column reinforcement module loses track of the rebars and mounting parts it generated once the data is saved on the column and read back. The saved binary data no longer carries those element ids. As a result, a later Modify, Delete or dynamic update run against a column cannot find or replace the bars it made. The ids should be kept on the column with the rest of the module's data, read back with it, and cleared when the module's data is removed. A copied column should also be recognisable as a copy, not taken for the original.

Right now LoadFromHost and SaveToHost just delegate to ext.Revit.Parameters. SaveToHost first registers the module's name in the column's module list so the Manager and the dynamic update can find it. The data's id lists, such as InfoData.RebarInfoId that OnRun and the delete path depend on, live in the data's IREXRevitData part. The binary parameters blob probably no longer serialises that part. So after a round trip the lists come back empty, and deleting or regenerating finds nothing to remove.

I want those ids in extensible storage beside the parameters, under the module's extension name. A small REXStorage subclass, REXStorageRevitData, fits. It runs the data's OnSave through a REXExtensibleStorageWriter, takes each value that is an IList<ElementId>, and stores it as a space-separated string of id values under a key of the form "module name/list name". Load does the reverse by filtering on that prefix. Prefixing keeps several modules on one element apart, so Clear removes only this module's keys. I am not pushing the ids back into the parameter blob, because that would mean changing the shared format that other code reads. Loading opens the storage read-only, and it only reads after the parameters load succeeds, so a column with no module data still returns false as before.

Saving also writes the element's own id into REXStorageCommon. If a column is copied, the copy carries the original's stored id, so it can be told apart as loaded from another element and not take over the original's rebars. On delete, after RemoveFromHost for each family object in m_REXSectMng, I clear that element's module keys too. Otherwise stale ids could come back on a later load. Empty lists are fine: Split with RemoveEmptyEntries gives an empty list. Ids must round-trip as long values through ElementId.Value.

A test should reinforce a column, save it, reload it, and check that RebarInfoId comes back with the same ids. It should confirm that a Modify replaces the old bars rather than adding to them, and that Delete removes the bars and leaves no module keys on the column. A copied column should report the original's id, not its own. The module's storage class needs the new usings for Linq, System and the parameters namespace.